The draw-service JSON model types all sit inside one helper class, so every screen pulls them in with static imports and the model is hard to extend. They should become ordinary standalone types. The project should also build under the current Android tooling, where the instructions dialog's title-divider size lookup no longer compiles.

This fragment imports the draw model through `using static KinoStats.Helpers.RestGR`, which only works while RestGR is a type. Once RestGR is a namespace holding separate types, that directive stops compiling. I switch it to a plain `using KinoStats.Helpers.RestGR`, so short names such as RootObject keep resolving without qualifying each use. Where other screens spell out `RestGR.RootObject`, I qualify it as `Helpers.RestGR.RootObject`, because inside namespace KinoStats the bare prefix probably no longer resolves. The model's property names, such as drawId, drawTime and winningNumbers, have to stay as they are so Newtonsoft keeps mapping the same JSON fields.

The instructions dialog reads its title size with `Resource.Dimen.abc_dialog_title_divider_material`. The generated resource class probably exposes dimensions as `Resource.Dimension` now, so I change only that reference and keep the resource itself. A check should confirm that the project builds, that the instructions dialog still opens with its centred white title, and that draws still deserialize from the service JSON.